The code that reduces an e-mail address string to the bare address mishandles a closing bracket that comes before its opening one. With a stray ">" ahead of "<", the angle-bracket step asks for a negative length and throws. With a stray ")" or "]" ahead of its opener, the cut glues text back in, and the loop can go on forever. Both the list-splitting path and the single-address path have this flaw. Each bracket pair should be matched only in order. A stray closing bracket should be left as it is. Well-formed inputs such as "Bob (work) <bob@x>" must still give "bob@x".

Today both places in this file that clean an address use the same three loops. The first loop runs while the string holds both "<" and ">". It keeps the text between the first "<" and the first ">" anywhere in the string. The other two loops do the same for "(" / ")" and "[" / "]", but they cut the bracketed part out and join what is on either side. Each closing search is a plain IndexOf from position 0. The loops assume the first closer comes after the first opener, and nothing checks that.

When that assumption fails, the results are bad. For "x>y <bob@x>", the length passed to Substring is the index of ">" minus one past the index of "<". That is negative, so Substring throws ArgumentOutOfRangeException. Whether a caller catches it still needs a look. For parentheses, take "bob) x (y". The left part runs up to the "(" and the right part starts after the earlier ")". The text between them is duplicated, and both characters survive. The loop condition stays true and the string grows on each pass, so the loop never ends. Square brackets behave the same way.

My fix is to search for each closer from the index of its opener, using the IndexOf(string, int) overload. This goes both in the while condition and in the Substring arithmetic, so the two always agree. A stray closer before the opener is then skipped and stays in the string. An opener with no closer after it makes the condition false, so the loop exits. I thought about wrapping the loops in try/catch, but that would not help with the endless paren loop. I also thought about a full address parser or a regex, but that is far more than the bug needs and could change results for inputs that work now. The repeated IndexOf("<") calls could be kept in a local variable. I keep the existing expression form instead, so the two copies read the same as the other loops. I also extend the comment above the first copy to say that closers are searched for after their openers.

Edge cases I want to cover: a closer that only appears before the opener, such as "a)b (c". Here the "(" has no ")" after it, so the text is left alone. Matched pairs must still be removed one by one, as in "bob@x (a) [b]". The order of the steps does not change: angle brackets first, then parentheses, then square brackets. Every pass removes at least the opener it found, so the loops now always end. Both copies, the one inside the tokenizer loop and the single-name one, need the same edit.

Tests should check that "Bob (work) <bob@x>" and "bob@x (Bob)" still give "bob@x". "x>y <bob@x>" should give "bob@x" with no exception. An input with a stray ")" before a "(" should return promptly and keep the stray character. An unclosed "(" or "[" should be left in place.